The PIN popup tests collect plugin events in a blocking, thread-safe collection. Those events are raised while the test itself pumps the main loop, so that collection suggests a cross-thread handoff the plugin does not perform, and it is a disposable synchronization object the fixture has no need for. I want the test event buffer to be a plain single-threaded first-in-first-out store. The tests should keep their current behaviour and event order, and it should be clear that delivery happens on the test thread.

Right now the fixture keeps events in a BlockingCollection<JObject>. The callback passed to plugin.Init adds to it, and NextEvent polls it with TryTake. When nothing is there, NextEvent takes the next Action from loop.Queue, waiting up to 5000 ms and failing with "no event came", and runs it inline. So every event reaches the callback from inside work() on the test thread. Nothing ever blocks on the events collection itself. Its thread-safety and blocking support add nothing, and they make a reader think events arrive from some other thread.

I'll switch to a Queue<JObject>, which needs a using for System.Collections.Generic. The callback uses Enqueue, and NextEvent uses TryDequeue. Ordering stays first-in-first-out, which matches what the BlockingCollection gives by default. I'd rather do this than keep the concurrent type and just dispose it in Dispose(), because a plain queue states the single-threaded contract directly. TryDequeue on Queue<T> is not available on every framework, so I should probably confirm the test project's target supports it. Assert.Empty(events) still works because Queue<T> is enumerable.

Both places that call plugin.Init need the same callback change: the constructor, and the test that calls Show before re-initialising. The existing tests are what should pin this down. NextEvent must still return events in the order they were raised. It must still fail when the loop produces no work within the timeout. Assert.Empty must still hold after a Show made before Init.